The purchase panel wraps its buy handler in an explicit Unity event delegate just to hand it to the button's click setter, and that forces an extra events import. Callers should be able to pass a plain method directly, keeping UI wiring simpler and less tied to Unity's event types.

Right now PurchasePanel passes its handler as new UnityAction(BuyVehicle) to ButtonSymbol.SetOnClick, and that is the only reason the file imports UnityEngine.Events. The wrapping is noise. It probably exists because SetOnClick's parameter is typed as UnityAction, or because of an overload where a bare method group would be ambiguous. I want to hand over the method group directly and drop the import. That only compiles if SetOnClick accepts something BuyVehicle converts to cleanly, most likely a plain System.Action, and if no overloads make the call ambiguous. So the button component's setter need not change, since a method group converts implicitly to UnityAction as well.

I'd rather change the setter's signature once than keep wrapping at every call site. Any other callers that still pass a UnityAction need checking, and so do any that depend on the setter replacing existing listeners rather than adding to them. A test should confirm that clicking the buy button still calls BuyVehicle exactly once. It should also confirm that calling SetOnClick again does not stack duplicate handlers.